Several page code-behind files in StoreMan.Pages use cryptic or misleading local names such as Url, li, kk, xunhuan and lstB. That makes the code hard to read and maintain. Rename these locals so each name says what it holds, with no change in behaviour.

In this export handler, when the user confirms the SaveFileDialog, the chosen file name goes into a local called Url. That local is then passed to excelHelper.ExportEasyTo_List along with lstnew and the selected ModBHZYImp as the sheet header. The value is a local file system path, not a URL, so the name misleads anyone reading the code. I'll rename it to filePath in its declaration, in the assignment from sfdExcel.FileName, and in the export call. Everything else stays as it is: the filter string, RestoreDirectory, the null head when nothing is selected, and the success message.

This is part of a wider naming cleanup across the pages. Other locals get descriptive names too, for example lstState, batchCount and updatedCount. Unused NPOI using-aliases go in another file. Because the rename is purely local, I don't expect any caller or binding to be affected. A check should confirm that the project compiles and that an export still writes to the path the user chose.